The import-API tests cover only the successful path. Nothing checks that an upload with a wrong password for a configured import user is turned away. I want a test that pins two things: such an upload gets a 401, and no batch import record is created for it. That way a regression in the credential check surfaces at once.

The existing tests in this class drive a full import as the administrator and then count objects in dwadmin.objects. The refusal path of ImportAPI_UploadImportSet has no test at all. I'll add a Fact that logs in as administrator and uses ImportAdmin_SetImportUser to create an import user named h10refused with a real password, login allowed and Systemreference 1. It then sends an upload for that user with the password "wrong".

The test should catch a ServiceStack WebServiceException and assert a 401 status code. A generic failure isn't enough, because the point is that bad credentials are reported as unauthorized. It should also count dwadmin.batchimports rows named 'refused' and expect zero, which proves the refusal happens before any import is announced and not partway through. I give the user its own name so it doesn't collide with other tests. The admin call goes through the same client, so the setup uses the real service path. I still need to check that the upload handler actually returns 401 and not some other error status.